The property grid for three-dimensional shape data labels things wrongly for vertical cylinders. Today only the vertical cone shows its first and second diameters as "upper" and "lower" diameter, but it is the vertical cylinder shapes, including the rotary variant, that actually have distinct upper and lower diameters. Those new shape types fall back to generic labels. Users editing these shapes need correct, consistent labels. Cones, including a rotary cone, should keep the default diameter labels. The height label should still apply only to the plain vertical cone.

The descriptor logic switches on data.ShapeType for three properties. For Diameter it returns the RES_UpperDiameter label, and for Diameter2 the RES_LowerDiameter label, but only when the shape is VerticalCone. For Length it returns RES_Height, also only for VerticalCone. Every other shape type falls through to default and keeps the stock label. The shape enum is gaining VerticalCylinder, VerticalRotaryCylinder and VerticalRotaryCone. Their documentation says the two cylinders have upper and lower diameters, so the upper/lower mapping belongs to them and not to the cone.

I'll move the upper/lower diameter relabelling from VerticalCone to the two cylinder types. Both cone types will be listed explicitly next to default, so it's clear they keep the default diameter labels on purpose and weren't forgotten. For Length I'll keep VerticalCone as the only case mapped to RES_Height. I'll list the cylinders and the rotary cone explicitly as falling through, and reword the comment to say "non-rotary vertical cone". I could fold the checks into a helper predicate, but the existing switch-per-property style reads clearly, and explicit fall-through cases document each decision.

Other code that depends on the new enum members probably needs a look too, such as resource strings and any other switch statements over ShapeType. A test should check each shape value against each property. Diameter and Diameter2 should get the upper/lower labels for both cylinder types and the default labels for both cone types and Sphere. Length should read as height only for VerticalCone.